On machines whose locale writes decimals with a comma (German, for example), the game misreads decimal numbers in its data: the rhythm string's frames-per-beat and start values parse wrongly or throw. The beat phase also ignores the rhythm's start frame, so off-beat timing is wrong for levels whose rhythm does not begin at frame 0. Numbers should read the same in every locale, and the beat should count from its start frame.

SetRhythm splits the string on spaces and hands the first two parts to float.Parse without a culture. That means "0.5" is parsed under the current thread culture, so under de-DE the dot is not taken as the decimal separator and the value comes out wrong or the parse fails. I will pass CultureInfo.InvariantCulture here, and the other float.Parse calls on data text — the level reader's ReadFloat, the texture "rect" fields, and the voice pause timeout — need the same fix. Pinning the thread culture at startup would also work, but it would change how numbers are shown elsewhere in the game. Being explicit at each parse site is narrower, and it doesn't depend on who owns the thread.

rhythmStart is stored but never used: regularRhythm is computed as levelFrame % rhythmFPB, counting from frame 0. I will subtract rhythmStart first. Because C#'s % keeps the dividend's sign, frames before the start would give a negative phase, so I add rhythmFPB and take the modulo again to keep the phase in [0,1). A test should run a level under a comma culture and check that parsed values such as the voice pause timeout fall in a sane range.